The native field accessors in the IL2CPP wrapper classes, such as SeaNut.originalScale and Jackbox_a's jumpPos2, range, pause and startJump, are hard to read because the pointer expressions carry redundant intermediate casts. They should be tidied up across the wrappers without changing which memory is read or written.

Most accessors currently take the native object address from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), cast it to void*, then to byte*, add the offset from il2cpp_field_get_offset, and dereference the result as the field type. Some getters also pass intPtr through void* before the final typed cast. These hops through void* do nothing. An IntPtr converts straight to byte* or to Vector2*, bool*, int* or IntPtr* with an explicit cast, so the address and the arithmetic stay the same. I'll drop the void* steps and keep everything else. The offset cast also stays as it is per file: int in most, nint in ProtalZombie, none in TreasureMoney.

The same pattern appears in many generated-style wrappers, so I'll apply it everywhere it occurs. That includes the write-barrier setters, where only the field-address argument to il2cpp_gc_wbarrier_set_field changes and the barrier itself stays in place. No test can tell the two forms apart. Compiling under unsafe and running a quick round-trip on a value field and on a reference field, such as originalScale and TreasureMoney.text, should confirm the accessors still behave the same.